When a pan is started by pressing on a child element inside the host, capturing the mouse on the host makes the following mouse events come from the host rather than that child. A plain click on a child then no longer registers on release. Clicks on children must keep working while panning stays possible.

StartPan currently calls _elementHost.CaptureMouse() inside the guard and bails out if it fails. It then calls CaptureMouse a second time after setting _panConfirmed and _moveStartPosition, which is redundant. CaptureMouse uses element capture. That makes the host the source of every later mouse event, even when the pointer is over a child. So a press on a child that never turns into a confirmed pan loses its child source, and the child's click logic does not see its own release.

I'll switch to Mouse.Capture(_elementHost, CaptureMode.SubTree). That still delivers move and up events when the pointer leaves the host, but over a descendant the events keep that child as their source. I'll keep the early return on failure and drop the second capture call. EndPan, the LostMouseCapture handling and Unbind should still work with subtree capture, but that needs a check. A test should press and release on a child without moving and confirm the child still gets its click. It should also confirm that dragging outside the host keeps panning.